When an extended data value is stored but cannot be converted to the requested type, GetExtendedDataValue quietly returns the default. A typo or out-of-range entry looks the same as a missing one, so bad data goes unnoticed. Bad values should fail loudly. Only truly absent values should use the default.

Today the generic GetExtendedDataValue<T> reads the raw string and converts it with Convert.ChangeType using the invariant culture. If the conversion throws a FormatException, InvalidCastException or OverflowException, it catches that and returns defaultValue. That filter is the cause. It merges "not set" and "set but wrong" into one result, so a caller can never tell that stored data is corrupt. I could add a flag or a TryGet variant to report the failure. But the simplest honest contract is to fall back only when the value is null and let conversion exceptions propagate. A caller that really wants tolerance can catch the exception itself. The doc comment has to change so it no longer promises a fallback on conversion failure.

For edge cases, a missing value still returns defaultValue. An empty string is not null, so converting it to a numeric type will now probably throw instead of defaulting. Existing callers that relied on the silent fallback need a look. Tests should pin down four cases: missing gives the default, a valid value converts, malformed input throws FormatException, and an out-of-range number throws OverflowException.